Clearing the Min, Max or Pos text box of a recorder channel and leaving it, or dragging a cursor whose Pos box is empty, throws a conversion error instead of being tolerated. An empty or unparsable box should simply keep its text, and the axis should stay put.

Today each lost-focus handler (OnTextBoxMinLostFocus, OnTextBoxMaxLostFocus, OnTextBoxPosLostFocus) runs Convert.ToSingle on the box text and writes back GetValueFormated(v). The cursor drag path reads the selected cursor's Pos box the same way to get prevVal. Convert.ToSingle on "" or on junk throws, so a user who clears a box and tabs away, or who then grabs that cursor, gets an exception. I'll switch each of these spots to float.TryParse. On failure, the handler returns before anything else happens. For the lost-focus handlers that means the text is left as typed, not forced to some default. Inventing a zero would silently move a cursor or axis the user never asked to change.

In the drag handler the early return sits after the cursor selection logic, so the cursor is still grabbed, but MoveabledPos is never set and the axis window doesn't slide. The tests should pin both behaviours down. An empty Pos box stays "" after losing focus. After a down/move/up drag on a cursor whose Pos box is empty, axes[7].Min equals its value from before the drag.